After a policy is written to disk, the scheduler must always start again, exactly once, whether the write succeeds, returns false or throws. Today the restart is copied into three exit paths, so it can run twice or be missed.

The write method stops the scheduler before writing. It then calls ScheduleManager.Instance.Start() in three places: before returning File.Exists(fileName), in a catch that rethrows, and after the try block before returning false. Each copy needs its own null check on Instance, and any new exit path has to remember to add another copy. Because the success-path Start() runs inside the try, an exception thrown by Start() itself lands in the catch, which calls Start() a second time. I'll move the false return inside the try and replace the catch with a finally that holds the single null-checked Start(). That gives one restart on every way out and no rethrow.

One edge case stays: if Start() throws in the finally, it hides any exception from the write. The null check on Instance stays as it is. File.Exists is now evaluated before the restart instead of after, which should not matter. Tests should check that Start runs exactly once when the write succeeds, when it returns false and when it throws, and that the write's exception still reaches the caller.